When a new machine is set up and the dozer row is picked in the machine-type list, the settings panel should show "Raupe" on its type label. The type it keeps for saving should be the dozer type, Raupe. This must hold whether the interface runs in German or English. Otherwise a dozer can end up labelled or stored as the wrong kind of machine. The start screen should then treat it as a dozer with its blade.

The dozer is currently spread across two names. The start form checks the generalized entity against Schild, while the machine attributes and entity enum use Raupe. I am moving those checks in the start form and the tool-switching code over to Raupe. That way a dozer picked there is taken with its blade and is preselected in the machine list. The other half is the machine-settings panel in the installation dialog. There the label after picking the type row and the value held in mtypSelected, which OK saves, need to agree on Raupe. That is true for German and English alike, because the language comes from the user settings.

I want a test that drives the real dialog rather than calling the panel in isolation. It builds FRM_KonfigInstallation with the tab stack for a new entry and runs its Load and the panel's Load. It then detaches EinstellungenSelected from PerformNextDelegate so OK does not move on. Next it types a name and confirms, opens the type list through BUT_BaggerTyp, clicks row 1 and confirms again. Row 1 being Raupe is an assumption about the list order, and I should check it against the panel code.

The test should pin down two things: LBL_BaggerTyp reads exactly "Raupe", and mtypSelected equals MaschinenTyp.Raupe. It runs as a theory over DE and EN with distinct names, so a language-dependent label or mapping shows up. A separate test on the start form covers picking an existing dozer with its blade.